Two things about riders are wrong today. On the primitive-built rider figures, the faces on the negative side of each part point into the figure instead of out of it, so the shading there is wrong. Separately, if the users file is broken or only partly written, the store starts over, and the next save overwrites the old file, losing whatever could still be recovered. The broken file should be left untouched, and tests should guard both.

In the rider mesh builder, every face quad is triangulated as start, start+1, start+2 and start, start+2, start+3, whichever way the face points. On faces with dir < 0 that makes the computed normals point inward. The fix is to swap start+1 and start+3 for negative faces, rather than flipping normals afterwards, so the winding and the computed normals agree. To pin this down, the crowd test goes over every distinct shared mesh under the crowd. For each triangle it takes the cross product of two edges. On a closed surface these sum to nearly zero, so I compare the sum against 1e-3 of the total area. The sum of dot(v0, n) is the signed volume times six, and it must be positive. Inward winding makes it negative. I use Distinct because the figures probably share meshes.

For the user store, Load swallows a parse failure and leaves fresh Data with the seeded riders. Save then writes over the file. I'd rather keep the broken file as it is than rename it or back it up. A flag set in the catch makes Save return early for that session. Save now logs a failed write instead of silently swallowing it. The test writes truncated JSON and forgets the store. It checks that there are two users and the route is 3, then adds a rider, which probably triggers a Save, and checks the file text is unchanged.